Pressing R after an offline crew match replays the same arena and terrain every time, so players keep seeing the same cell. A rematch should move to a different arena/terrain cell. It should prefer a different arena, and it should avoid cells played recently while fresh ones remain. Layout Test should keep its cell. Online matches should be unaffected. If no other cell can start, the rematch should fall back to restarting the same leaders.

Today the only rematch path is RematchCrew, which calls StartCrewMatch with lastCrewA, lastCrewB, lastCrewArena and lastCrewTerrain, so the R key always lands on the same cell. I want a sibling method, RematchNewArena. It guards on CrewMatchActive, on a non-null lastCrewA and on not being online. It defers to RematchCrew when MM2LayoutLab.ActiveForMatch holds. It returns false otherwise, so the caller can fall back to the plain restart. The picking policy lives in a small static MM2RematchRotation so it can be tested without the scene. It tries tier 0 (a fresh cell in another arena), then tier 1 (a fresh cell in the same arena), then any cell except the current one. Cell identity uses MM2TerrainSelection.CellId.

StartCrewMatch can refuse a cell. So I loop up to MaxRematchAttempts times, drop each refused cell from the candidate list, and pick again. The recent list is updated only after a start succeeds. It holds the cell just left and is capped at three entries, removing from the front. For diagnostics I record LastRematchFrom, the count of fresh cells offered, and RematchRotations, and I call RematchStarted with the old MatchId, the attempt number and the tier. The R-key handler probably needs rewiring to call this first. Tests should pin down several things. Pick never returns the current cell. It prefers another arena, falls to tier -1 only when every other cell is recent, and returns false when the current cell is the only one.